The attendance summary and printing code opens SQL connections and creates FastReport report objects without ever disposing them. If a query, an insert or report preparation throws partway through, the connection stays open and the report object keeps hold of its resources until garbage collection gets to them. Repeated printing of monthly attendance for all employees can exhaust the connection pool or leave memory growing. Every connection and report object in these routines should be released reliably, on both success and failure, with no change to what gets queried, inserted or printed.

Several methods in this form follow the same pattern. One builds an employee query ordered by tblZamestnanci.Prijmeni and Jmeno and reads it. InsertZaznamDo_tblTiskDochazkaVsechZamestnancu runs an insert. Another loop computes attendance through ClassVypocetDochazky.VypoctenaDochazkaNEW. Each creates a SqlConnection from ClassGlobalniPromenne.gstrConnectionString, opens it, and wraps the SqlCommand in a using block. The connection itself is only closed by an explicit SQLConn.Close() at the end. The report method creates a FastReport.Report for rpt01_DochazkaSouhrn.frx and never disposes it. If anything between Open and Close throws, such as a bad SQL string, a reader error or an exception inside the attendance calculation, Close is skipped and the pooled connection leaks.

The cleanest fix is to put each SqlConnection and the Report in its own using statement, the same way the commands already are. I considered try/finally around the existing Close calls, but using matches the surrounding style and also disposes. I'm keeping the existing Open and Close calls inside the blocks. Close before Dispose does no harm, and leaving them means less churn. I'm also not re-indenting the bodies, which keeps the edit small and the history readable. I only add the opening brace after each using and the closing brace after the existing Close or the final print branch.

For the report, the using has to wrap everything through the preview/print if/else. Both branches must run before disposal. Show or Print apparently run to completion before the method returns, but it's worth a quick check that the preview path doesn't keep using the report after the call. If it did, disposing at the end of the block would be premature. The nested DBReader.Close calls stay as they are.

Other forms probably use the same unmanaged pattern, and they deserve a similar pass. A test should force an exception inside one of these loops, for example with a broken query, and confirm that the connection pool isn't exhausted after many repeats. It should also confirm that normal runs still fill the print table and produce the same report.